Report screens disagree on what to call the toolbar's print button. The same Print button goes by AdBtnPrint in one screen, PRINT in another and btnPrint in a third, and Excel, Refresh and Mail have the same problem. Every screen should use one consistent name for each button. That way toolbar enabling reads the same everywhere and nobody has to guess which spelling a screen expects.

In the sub-broker tracker screen, print state is set through tbiCrud.SetEnable(ButtonType.AdBtnPrint, ...) in three places. The first is the constructor, which disables print until a refresh. The second is the _ReportSubbrokertrackerDatalist setter, which enables print when rows arrive and disables it otherwise. The third is the clear path. Other report screens reach the same button under different names: PRINT in the courier and holding screens, btnPrint in the pledge screen, AppControls.ButtonType.PRINT in the scan-instruction screen. Excel, Refresh and Mail also have several spellings, such as EXCELEXPORT and btnExcel. ButtonType is being unified on one name per button, Print, Excel, Refresh and Mail, so every call site has to switch over. I'm renaming the callers rather than keeping old names as aliases, because aliases would let the inconsistency creep back.

In this file I only replace AdBtnPrint with Print. The enable and disable logic stays exactly as it is. AdBtnSaveToFile is set right beside every one of those same calls and is left alone here. It still needs a check that it survives in the unified enum, otherwise this file stops compiling. Other screens and XAML that refer to the old names also need a look. A good check is a full build plus a pass over a few screens to confirm Print still goes from disabled to enabled once a refresh returns rows.